The game-completion test jumps straight into the completion scene with an empty save. So it never checks that finishing the final island, with the other groups already done, actually marks the game as completed and reaches the completion screen with the real tally. It should cover that path.

Right now GameCompleteLeavesForTheMapOnce loads the GameComplete scene directly with no saved state, waits, and taps PauseMapButton then PauseHomeButton. It asserts a TOTAL 0 tally and that MapScene appears with no Splash after it. That only shows the completion screen leaves cleanly. It never shows that beating the last island leads there, or that the completed flag is persisted. I want to drive the real path instead. I seed a save where the earlier island groups are already finished (Island1Status=2, Island10Score=5, Island20Score=5, Island30Status=1). Then I start from MapScene, scroll right through the jungle and ice screens, and pick Icon3-9. I touch the three diamonds and advance through the result screens with GUI-iOS-ArrowNext and ArrowNext. Only after that do I pause and go home.

Besides the existing scene assertions, the test should pin down that Player.Saved contains CompletedEveryIsland=1 and that the tally now reads TOTAL 30000. The waits are generous guesses and may need tuning if the level's timing differs. The rename says what the test now exercises.